After the Zulu space ship finishes a shift tween, it should start exactly one opposite move. Today every update during the 3–5 second wait before the next tween starts another move coroutine. The ship piles up overlapping moves and jitters instead of alternating cleanly between corners.

In the per-frame update, after the parent position follows the player on x, I check whether ShiftingTweener is non-null and complete. If it is, I start MoveToTopLeft or MoveToBottomRight depending on nextMovePhase. The coroutine waits 3 to 5 seconds before it creates a new tween and assigns it to ShiftingTweener. During that wait the old tweener is still there and still reports complete, so each update starts one more coroutine. The old comment even describes this. Several stacked coroutines then fight over the y/z position.

The simplest fix is to clear ShiftingTweener right after starting the coroutine. The null check then gates further starts until the coroutine sets a new tweener. I prefer this over adding a separate "move pending" flag because the existing null check already expresses the state I need. I should still check that nothing else reads ShiftingTweener during the wait and expects it to be non-null, for example to kill it on cleanup. I also need to confirm that both move coroutines always assign a new tweener, or the cycle stalls. A test should show that one completion produces exactly one move coroutine and that the ship alternates phases.